When the car hits a "gameover", "Player" or "gameendbarier" object, each further contact during the crash starts game over again. Later traffic-car hits no longer do this, but the other tags still do. A crash should end the round exactly once, whatever it touches afterwards.

Right now OnCollisionEnter reads gameoverchk from the gamecntroler on "gamecontroller". It ends the round on a "gameover", "Player" or "gameendbarier" contact, or on a "TrafficCar" contact while gameoverchk is true. The existing comment says gameoverchk is cleared further down, so only later traffic hits get filtered. The other three tags go through on every contact. A car that bounces or scrapes along a barrier therefore calls ScaleChangetoZero again, along with whatever delayed game-over work follows. That is probably a repeated coroutine, as in the water script.

I could widen gameoverchk to gate every tag, but it belongs to the controller and other code may read it with its current meaning. Instead I'll give this component its own gameoverstarted bool. It is checked before any tag test and set first thing inside the branch. The water collision script has the same problem and gets the same guard. The flag never resets, so that relies on a scene reload creating fresh instances, which is probably how restart works. A test should send two "gameendbarier" contacts in a row and check that ScaleChangetoZero runs only once.